For rectangular and oval connectors, the vertical extent used in sloping comes out twice the true value, because the full width and height are weighted by the axis tilt toward Z. It should instead be measured from the connector centre, using half sizes, to match the connector's actual reach.

In the rectangular and oval case, the code multiplies BasisX.Z by the full Width converted with Util.Util.F2m, and BasisY.Z by the full Height. It then returns the square root of the sum of the squares. The connector origin sits at the centre of its face, so the distance from the centre to the edge along each axis is half the dimension. Using full sizes doubles the result. The fix is to divide each term by two before combining. Halving the final root would give the same number, but halving each term keeps a and b meaningful as the vertical offsets contributed by each half-extent. The comment should be updated to say the same.

The round-profile branch above probably already uses a radius, so it should be checked that it stays consistent with this one. Callers that may have compensated for the doubled value also need a look. A test should cover a few cases. A connector tilted with BasisX.Z equal to 1 and a given width should return half that width in metres. A level connector with both Z components zero should return zero. A combined tilt should return half of the previous value.